The patient selection view for syncing patients between Silhouette Connect and Central no longer builds. It checks the current user's right to manage patients through the product rights under an old name that no longer exists. It also relies on a bare `Configuration` reference that now clashes with another type of the same name. I want the view to compile again and to behave exactly as before. The permission gate on entering the view, and the per-patient manage flag, should keep meaning "user may manage patients".

The view checks ClaimsPrincipal.Current.HasRights in three places, all passing ProductRights.ManagePatients. The first is a gate on a background thread: if it fails, the view shows InsufficientManagePatientsRights and calls MoveToPreviousView. The other two feed the manage flag into PatientDetailsEx. One builds entries from Central's responseMessage.PatientList. The other builds local entries from Patient.SelectAllVisibleToCurrentUser. The ProductRights member now seems to be called CanManagePatients, so every one of these references fails to resolve. Since this is the only file touched, I take the rename itself as already done elsewhere.

I switch all three call sites to CanManagePatients and do not add a local alias or helper. The three uses must stay identical so that the gate and the per-patient flag never disagree. Before committing I should confirm that the renamed member means the same right and not a new or narrower one.

The other part is the name `Configuration`. Inside this namespace it probably clashes now with another type of that name, possibly System.Configuration or a UI-side type. I add a using alias inside the namespace block that points `Configuration` at Silhouette.DataAccess.Domain.Configuration, so existing references in this file bind to the domain type. I still need to check that nothing in the file meant a different `Configuration`. The main proof is that the build succeeds. A useful test runs the view as a user without the manage-patients right and expects the error and navigation back. A user with the right should see patients whose manage flag is set, and the Central and local lists should still never share a patient.